The condition classes and their factory refer to `ETrigConditionType` and `EConditionTimeRangeType` member names that no longer match the enums. Examples are `TIME_RANGE` and `INTERVAL`. The Conditions code should use the current enum names so that it compiles and keeps mapping each condition string to the right class.

In the time-range condition, `ConditionType` returns `ETrigConditionType.TIME_RANGE`. The `Parse` switch also has a case for `EConditionTimeRangeType.INTERVAL`, which reads `cndStrings[2]` through `ParseTimeString` into `ConditionTime`. The enums now spell these members differently: `TIMERANGE` for the condition type, and `TIME` for the fixed-time range type. That is probably what `INTERVAL` meant, since it parses a time string and does not describe an interval. I will rename the references rather than add aliases to the enums. Aliases would leave two names for one value, and `ToString()` is written into the database, for example for trigger rows, so the value has to keep a single spelling.

The same sweep touches the factory and the other conditions: `TIMEOFDAY`, `ONETIMEONLY`, `RECURRINGTIMER`, `DEVICECHANGE`, `DEVICESTATUS`, `IR`, `MCE` and `EXTERNAL`. It also covers the error codes `NOT_SUPPORTED` and `INVALID_PARAMETER`. The other `EConditionTimeRangeType` cases, starting with `SUNRISE`, still need a look. A test should confirm that a "TIMERANGE" string builds a `TimeRangeCondition` and that a TIME-type range parses its time from field 2.